The company address table definition (ADRESY_FIRMY, in the Kontrahent.Firma definitions) still describes its columns with the old column-type vocabulary. It uses upper-case data types such as NUMERIC, NVARCHAR, INT and SMALLINT, and the old constructor options isUnique, isKey and size. The shared column model and the sibling definitions have moved to a new set of type names and options, so this definition no longer matches them. It needs to describe the same columns in the current vocabulary. Its lengths, nullability, defaults and key column must be preserved so that export and target-table creation behave as before.

This definition builds a structure whose first two columns, ID_ADRESY_FIRMY and ID_FIRMY, are set in the initializer. The rest are appended one by one through StructureColumns.Add. Every column type is written against the old ColumnDataType members. The identifier is marked with isUnique and isKey, and string widths are passed through a size parameter. The company employee addresses, the customer addresses and the tax offices now use members like Numeric, Varchar, Integer, TinyInt and UniqueIdentifier, along with isPrimaryKey and isAutoIncrement. So this file is probably out of step with the shared model and needs the same translation.

The identifier is the one place where the meaning of the flags matters, not just their spelling. ID_ADRESY_FIRMY is a NUMERIC(18,0) that the old code marked as unique and as the key. In the new terms that becomes isPrimaryKey. I also mark it isAutoIncrement, matching how AdresyKontrahenta declares its generated ID_ADRESY_KONTRAHENTA. Precision 18 and scale 0 stay as they are, and ID_FIRMY stays a nullable Numeric(18,0) with no key flags.

For the ordinary columns I keep each width exactly and only rename size to length. SYM_KRAJU stays 3, WOJEWODZTWO 30, the 40- and 50-wide fields keep their widths, NAZWA_PELNA stays 200, and TYP_ADRESU stays a single Char. NVARCHAR maps to Varchar, as the sibling definitions do. I still need to check how the new Varchar is rendered for the SQL Server target, because these columns hold Polish text and must stay Unicode on the target side. DATA_OD and RODO_DATA are Clarion-style integer dates, so they become Integer rather than a date type, which keeps the values as stored. KP_DATA_OD was DATE and I map it to DateTime. I want to confirm the new enum has no plain date member, because otherwise DateTime is a widening I would rather avoid.

SMALLINT has a less obvious mapping. AKTYWNY, ZAKONCZENIE and RODO_ZANONIMIZOWANY are flags, and AdresyKontrahenta already uses TinyInt for its RODO_ZANONIMIZOWANY. So I follow that choice. The catch is that TinyInt is narrower than SMALLINT. If any source row carries a value outside TinyInt's range, or a negative one, the load could fail or truncate, so this assumption needs checking against real data. The default strings stay exactly the same text: the quoted 'S' literal, newid(), the WAPROERP_Func_DateTimeToClarionDate expression and "0". The comments explaining them remain true. GUID_RODO_ADRESY_FIRMY, RODO_DATA and RODO_ZANONIMIZOWANY stay not nullable.

I am not restructuring the file. The initializer-plus-Add pattern and the trailing step that the comment says runs after the column list is complete remain in place. I change only the type expressions, so the column order is preserved, and other definitions probably depend on that order. Any remaining callers or shared code that still use the old members or the size, isUnique and isKey parameters would fail to compile once the old names are gone. Those need a project-wide look, but are handled alongside this file.

A test should build this definition and assert, column by column, the data type, length or precision and scale, nullability and default text. It should cover the key flags on ID_ADRESY_FIRMY, the single-character TYP_ADRESU with default 'S', the Integer mapping of DATA_OD and RODO_DATA, and the TinyInt flags. It should also pin the total column count and order, so that a dropped or reordered column is caught.